The licence settings page must keep reporting the licence codes and licence users settings as changed, now that the settings-change notification it calls expects a second argument. Otherwise the page no longer builds and listeners miss that the licence data changed.

After every edit, the page writes the licence codes through LxApp.Instance.Licensing.WriteLicenseCodes(). It then calls NotifySettingChanged once for GarnodexBaseConsts.LicenseCodesSettingId and once for LicenseUsersSettingId, each with only the id. It also refreshes the add and delete user commands and raises a property change for LicenseInfo. The notification probably now takes a second argument, likely naming whose value changed. The one-argument calls here no longer fit it. Licence codes are written as a whole, not for one particular user, so I pass null. That should read as "not tied to a specific user", but I still need to check how the receiving side treats null.

I could bring back a one-argument overload instead. I would rather keep a single signature so that each caller decides the scope explicitly. The rest stays as it is: both notifications still fire in the same order, and the command refreshes and the LicenseInfo property change follow. Any other callers of NotifySettingChanged need the same look. A test should check that one change reports both setting ids, each with a null second argument.